The function that maps BW2Global data types to business property types still uses the old member names tFloat, tGUID and tBytes. Those names no longer match the unified BW2Global.DataTypeEnum naming used elsewhere. It should build against that enum and keep mapping each type to the same business type.

The Select Case maps BW2Global.DataTypeEnum values to BusinessProperty.BusinessPropertyDataTypeEnum. Several cases still refer to tFloat, tGUID and tBytes. The other modules that switch on this enum now use tDouble, tUniqueID and tByteArray, along with tDate, tDecimal and tString, so this function probably fails to compile or drifts from that convention. I only rename the enum references. Double and decimal together still give tDecimal, the unique-id type still gives tGUID, and the byte-array type still gives tBytes. The business-side names stay as they are, because callers depend on them.

The cases for integer, date and string already use the new names, so they stay. Members such as tLong, tShort, tByte and tBoolean still need a look to see whether they belong in this mapping. Other switches on the enum across the project still need a look for leftover old names. A test should feed each mapped enum value in and check the business type that comes back, especially tDouble → tDecimal.